In the main scene's progress overlay, the fill inside the progress bar ends up narrower than the bar once the overlay first appears. The fill's full width should match the bar's width, so that 100% looks full and the percentages shown are truthful.

Right now the scene builder stretches "bar" inside "dlg" with anchors from 0.1 to 0.9 horizontally and 0.15 to 0.45 vertically. That makes the bar's size depend on dlg's size. Going by the note I'm adding, ProgressBarBehaviour's Start shrinks dlg. The first Show then records the fill's width as its full width. If the bar is still tied to dlg at that moment, that recorded width doesn't match the bar the player actually sees. The ordering between Start and Show still needs a check in ProgressBarBehaviour.

I could change the behaviour so it re-measures after the resize. The simpler fix is in the scene setup. I'll give the bar collapsed anchors at (0.5, 0.3) and a fixed sizeDelta of 460 by 70, so resizing dlg no longer changes it. The fill stays stretched to the bar, and the text label is left as it is. The test should pin this down: after "wait 2", the fill's rect width should equal the bar's rect width to three decimal places, and it should check this before any input happens.